In the GalaxyOperationsDataContract message, the "value" and "option" fields are described to the XmlManagedMsg layer as date-time primitives, though they hold plain text. Serialization and parsing can therefore treat ordinary strings as dates, which breaks or corrupts these fields. Both fields should be described as strings, so that text round-trips unchanged and lookup by id agrees with the full field list.

Right now the type describes its fields twice. The per-length switch in the field lookup (case 5, ids 11309425 and 13273205) returns an Fdef for "value" and "option" tagged PrimitiveType.EnumPrimitiveDateTime. getAllFields builds the same two entries with the same tag. Neither name suggests a timestamp, and the properties are probably plain strings. Any code that dispatches on PrimitiveType would try to format or parse them as dates. The same mistake turns up in several other contracts: errorMessage, name, funcName, label, reportName and containerPath are all tagged as a date-time or guid type when they are strings. So I'm fixing this as one pass over all of them, not as a special case.

The fix is to change the primitive type to String in both places and keep the name, id and the two false flags as they are. I must not change just one of the two spots. The lookup and getAllFields have to agree, or callers that use one path would still see the old type. I'm not adding any conversion logic, because the metadata itself is what's wrong. A test should round-trip a non-date string through both fields, and it should assert that the lookup for each id returns the same type as the matching getAllFields entry.